Removing the print area and looking up a defined name's index both go through anonymous-delegate predicates on the names list. We want these two operations done without delegates or the predicate-based list methods, and with unchanged results. The reason is that delegate-based code is a problem on some of the targets this library has to run on.

Right now RemovePrintArea calls names.RemoveAll with a delegate that matches name equal to "Print_Area" (ordinal, case-sensitive). GetIndex calls FindIndex with a case-insensitive ordinal comparison and adds 1, so a miss comes back as 0 and a hit comes back as a one-based position. I'm replacing both with plain indexed loops. For removal I walk backwards from names.Count - 1 down to 0, so RemoveAt doesn't shift items I haven't checked yet. A forward loop would skip the element right after each removed one, and that matters if more than one "Print_Area" entry exists. GetIndex keeps returning i + 1 at the first match and 0 when nothing matches, which is exactly what FindIndex + 1 gave.

I keep the comparison semantics as they are: exact match for the print area, OrdinalIgnoreCase for the lookup. HasCellName probably uses a similar predicate and is worth a look for consistency. Tests should cover removing several Print_Area entries in a row, a mixed-case lookup, a missing name returning 0, and a first-position match returning 1.